When a session reconnects, replayed executions add their commission and fees to the per-account totals again each time they come in. A repeated execution row therefore inflates the reported commissionTotal. Each real execution should count once in the fee totals, no matter how often it is replayed. Fill events should still be emitted every time.

Today there are two paths. The live fill handler adds commission and fees into CommissionByAccount and FeesByAccount whenever an account id is present. The replay path does the same for every row through AccumulateFeesFromObject. Replays repeat rows, so one execution can be summed twice within a session. That happens when it arrives live and then in a replay, or when the replay is pulled twice. I want a per-session record of what has already been counted, keyed by account, order number, time, size and price. Both paths consult it, so a row contributes only the first time it is seen. The fill event still fires on every sighting, so the event stream does not change.

I'll update the comments on AccumulateFeesFromObject and in the replay loop to match. The test reconnects, takes the replayed execution and its fill, then waits for a second execReplay. After that it places a market order on the new session. The assertion is that the fresh fill's commissionTotal is 2.55. That value assumes the replayed row's 1.7 was added only once, not once per replay.